Local variable names in the PocketOutlook code do not say what the variables hold. In the attachment save routine, the byte count from each stream read is called `num`. These should become descriptive names so the MAPI and stream code is easier to read and maintain. Behaviour must stay exactly the same.

The attachment save routine opens a BinaryWriter on a new file at `path`. It reads `AttachmentData` into a 128-byte buffer and keeps writing until a read returns zero. The count from each read sits in a variable called `num`, which says nothing about what it holds. Elsewhere in the namespace I am also fixing misleading names. The `out` parameter of `OpenEntry` is the object type, not "complete" or "cb". An entry ID was called `sourceKey`, and a binary structure was called `restriction`. Here I only rename `num` to `bytesRead`, which states its meaning directly.

The change is purely cosmetic, so the logic stays as it is. The null check on `data` before the first read, the loop condition, and the closing of `output` and `data` all keep their current form. I am not restructuring the loop into a do/while or a helper, because that would mix behaviour risk into a rename. No new test is needed. Existing attachment save tests should still pass and produce byte-identical files.